Database connection files cannot point at locations relative to the application's own folder, so connection strings have to carry absolute paths that break whenever the application is installed elsewhere. A `%%AppPath%%` placeholder should resolve to the application path. Also, the connection manager should not fail because its connection cache was never set up.

Today the TbaxDBConnManager constructor sets sydanoIDDAL.activate and clears pathsDBCx, but it never creates the connections dictionary. The method that loads a connection file calls this.connections.TryGetValue(IdDb, out cx), and that probably throws a null reference on first use unless something else fills the field. I will create an empty Dictionary<string, TbaxDBConnection> in the constructor. Doing it there, rather than lazily inside the loader, keeps every other user of the field safe too.

For the path, the loader reads the string with readCxString and trims it with sydanoString.removeUntil up to ";". Right after that trim I will replace the literal %%AppPath%% token with sydanoAppCfg.path. The loader then works on a resolved string before it looks up or builds a connection. I need to check whether sydanoAppCfg.path ends with a separator, because templates may add their own and end up with a doubled one. Replace is case-sensitive, so only that exact token is matched. A test should load a file that uses the token and assert that the resulting connection string contains the application path. It should also confirm that a fresh manager does not throw on its first lookup.